CommentedControlLTP carries its own copy of the code that builds the four-strip frame around a control: the same offset, the same strip width, the same node numbering. This class already builds that frame for a lone control. Any change to the frame has to be made twice, and the two classes can drift apart. The commented control should build on the lone-control class and reuse its frame for nodes 0 to 3, adding only the comment's area. Moving a control should look and behave the same as it does now.

Right now DefineCover builds everything inline and keeps the result to itself. It inflates m_control.Bounds by m_offset, makes four strip nodes (left, right, top, bottom) of half width m_halfstrip, gives each the SizeAll cursor, and wraps them in a Cover. m_control is private, so a subclass cannot reach the control, and it cannot reach the frame nodes either. CommentedControlLTP therefore extends GraphicalObject directly and repeats all of this, with its own m_offset and m_halfstrip, before it appends node 4 for the comment rectangle.

I could let the subclass call the base DefineCover and then rebuild the cover with one more node. That means pulling the nodes back out of a finished Cover and making it a second time, which is clumsy. Instead I'll have a protected helper build the frame into an array that has extra empty slots at the end, controlled by an optional count that defaults to zero. The frame keeps indices 0 to 3 and the caller fills the rest before it constructs the Cover. The base DefineCover becomes a one-line call with no extra slots. The helper sets the SizeAll cursor only on the four frame nodes; any later slots belong to the caller. I'll also make m_control protected and document it, so the subclass can pass the control to the base constructor and drop its own field.

In CommentedControlLTP, the derived class now declares a Font of its own. Its Font probably needs the new modifier, because the base seems to expose one as well. Its Move override should go if the base version does the same job, but that needs checking. A test should confirm that the plain control's cover still has exactly four nodes at the same positions. It should also confirm that the commented control's nodes 0 to 3 match the base frame and that node 4 covers the comment.